The data service client no longer builds: it still imports SolviTo.DataService.Filters and SolviTo.Pos.Core.Models, and it still catches DataServiceExceptionCode.ModelNotFound, which the exception code enum no longer has. Missing images must keep returning false instead of throwing, so that a product without a thumbnail or image stays a normal result for the sync.

The client's two image download methods both copy the response body straight into the caller's stream. Each catches a DataServiceException whose ExceptionCode is ModelNotFound and returns false. HTTP-level failures become AccessDenied, and any other code passes through to the caller unchanged. The enum now uses NotFound for a missing resource, so the filter and the comments above it have to name NotFound. The Filters and Pos.Core.Models usings also point at namespaces this file no longer needs, so I drop them. I keep the catch-and-return-false pattern instead of letting the exception reach callers, because the sync code treats a missing image as normal and would otherwise need its own handling.

The partial-write risk is unchanged. If the copy fails partway, the caller's stream may already hold part of the image. That is why the sync side opens files with File.Create and not OpenWrite: a shorter download must not leave old bytes at the tail. The sync code also depends on the remaining codes, since it turns AccessDenied into a SyncException that is not retried.

Other uses of ModelNotFound across the solution still need a look, as do the localization keys built from "Error.DataServiceExceptionCode." plus the code name, because the NotFound key has to exist. A test should pin down two things: a not-found stream response makes both methods return false and write nothing, and an HttpRequestException surfaces as AccessDenied.